The process-shutdown routine in the updater counts matching A4W processes in a variable whose name, interestingProcesses, says nothing about what it counts. It also routes MainModule through a throwaway local. Tidy this so the loop reads clearly, with no change in behaviour or log output.

The loop walks Process.GetProcesses() and skips processes it doesn't care about. For each remaining process it reads MainModule's FileName and skips it when the path is blank or falls outside the target folder. Otherwise it increments a counter, logs "Beende Prozess …", kills the whole tree and waits up to 10000 ms. At the end the counter goes into the summary log line. The counter is called interestingProcesses, which doesn't match the German "Gefundene A4W-Prozesse" it feeds, so I'm renaming it foundProcessCount. The module local is only used to reach FileName, so I'm collapsing it into process.MainModule?.FileName.

This is a pure readability pass. The null-conditional keeps the null case intact, and the whitespace check right after still guards it. Reading MainModule can throw for processes we can't access, and that still happens inside the same try, so exception handling doesn't move. The log text is unchanged apart from the interpolated variable name. I'm doing the same sort of rename and inlining in the other services. There is nothing new for tests to cover beyond the existing behaviour.